The UI test helper can already dismiss message boxes, but it cannot get past a file dialog. So a test that saves or opens a workspace through the menus stalls at the open or save dialog, and there is nothing to fill it in. Tests need a way to say ahead of time which file name the next file dialog should take, and optionally which file type filter. They also need a way to have the dialog cancelled instead.

Right now `answer_message_boxes` walks `Application.OpenForms` and only acts on forms whose type name contains "MessageBox". It records their text in `messages` and sets `DialogResult` to `answer`. A file dialog shows up as a visible form whose type name is "DialogForm". That form does not match the check, so it stays open and the test thread waits forever.

I'll reach through the form's private `owner` field to get the `FileDialog` behind it. Then I'll use the dialog's private controls the same way the message box code already uses reflection for `msgbox_text`. I'm not trying to set `FileName` and close the form directly. Clicking `openSaveButton` should run the dialog's own accept path, which is what the app relies on when it reads the file name afterwards. Typing into `fileNameComboBox` feeds that path.

I'm adding two public settings to the module. `file_answer` holds the name to type in, and when it is Nothing the handler clicks `cancelButton` instead. `file_type` is 1-based, so 0 leaves the program's own filter alone. That matters for dialogs that offer several formats, such as a compressed workspace. Once a file dialog has been handled I stop looping with `Exit For`, so the same pass handles no other open form, message boxes included. The field names are private internals, so the fixed field names probably need a check against the dialog implementation in use.

The new workspace test is the real check. It sets `file_answer` to a temp file before clicking Save Workspace As and asserts that the file exists. It then reopens the file and verifies markers, legends, comments and decoder results. This pins down that a named answer goes through the dialog end to end.